In the tutorial's carpark scene, the traffic step moves its starter zone, but nothing is there to start. No NPC car exists, so the step that should show traffic shows an empty lane. When the player reaches that step, a car should start its engine, switch on its headlights, drive to a waypoint and wait there blinking left before parking, just as traffic behaves in the mission scenes.

Right now `_tutorial_carpark` builds `npcStarter` as a bare object and only keeps its transform in `tc.npcStarter`. There is no trigger collider, no NPC car, no route and no ground for a car to drive on, so moving the zone does nothing. The traffic helpers in `TrafficScenes` now accept a route and a contact reaction per call. I'll reuse them here instead of adding the tutorial to the `Routes` table, because that table is keyed by mission scene name and the tutorial is not a mission. The call wraps the object with `Starter` (a 6×1×6 zone) and attaches a car with `Traffic` at x 30.5, z 28. The route gives a blink-left wait at z 38, then a park at (28, 50).

The car needs something to drive on. I'll add a box collider centred at (30, −0.5, 40), 20×40 in plan, which covers every point of the route. For contact I'll use Hold. The controller change now stops the car's coroutines on Hold, so a bump probably halts the car instead of letting a running wait finish. The test should pin down that the engine sound and headlights come up on step 6. It should also check that the left blinker appears within a further 3 seconds, and that the later steps and the scene load still happen on time.